A simulation with a case study does not come back correctly after a save, close and reopen: the reopened simulation should have exactly the case study that was saved. Case studies must survive a persistence round trip so users do not lose their work.

Both CaseStudy constructors, the normal one and the cloning one, hand the base item a hand-built combination of flags: IsPersisted, CanCatApp and CanCutPaste. Nothing in that mask identifies the item as a case study. The loader probably depends on a dedicated item type to recognise and rebuild the object. OptimizationSet has the same weakness with its Configurable and Task combination. I would rather pass a named ItemTypes.CaseStudy value in both places than patch the loader to guess from generic flags. That keeps the two CaseStudy constructors consistent, and I am giving OptimizationSet the same treatment with ItemTypes.OptimizationSet.

I still need to check two things. First, the CaseStudy value should include the persistence and cut/paste capabilities the old mask gave, so copy and paste keep working. Second, the load path should actually map that type back to a CaseStudy. The test should create a simulation, add one case study through CaseStudyManager, save, close and reopen by name, then assert the loaded manager holds exactly one case study.